The notification-tap handler in the view model is hard to read. The pattern-matched `Notification` is named `messages`, then the same object is cast again into a second local, `notification`, and the private-message result is held in `messages1`. All three names describe different things poorly, and the handler mixes them across every branch. I want the handler cleaned up so that each value has one clear, accurate name and there is no redundant cast. Behaviour for every notification type must stay exactly the same. This is a readability refactor that makes the branching logic easier to maintain and review.

Today the handler pulls `ItemData` off the tapped object by reflection and pattern-matches it with `is Notification messages`. Inside the block it immediately casts the same object again into a `Notification notification` and assigns that to `selectedNotification`. Every branch of the else-if chain then tests `messages.NotificationType`, while the bodies read fields through `selectedNotification`. In the private-message branch, the result of `GetPrivateMessage(App.AgentId, participantId)` is stored in `messages1` and handed to `PrivateMessagePage`.

The cause of the confusion is plain naming drift. The pattern variable is called `messages` even though it holds a single notification. That probably forced the later message list to take the awkward name `messages1`. The explicit cast is redundant because the pattern match has already produced a typed variable. None of this is a bug, but it makes the branches harder to follow, since three names refer to one object.

My approach is to bind the pattern variable directly as `notification`, drop the cast line, and use `notification.NotificationType` in every branch condition. The checks I can see cover OfficerWelfareCheckTrigger, PrivateMessageTrigger, PrivateChatTrigger, GroupChatTrigger, InvestigativeLeadTrigger and InvestigativeTeamTrigger. The private-message result becomes `privateMessages`, used in the null check and in the page constructor. I could also replace the chain with a switch on `NotificationType`, since the structure suggests it. I'm not doing that here, because it would reshape much more of the method and widen the review for a naming cleanup. I'm also leaving `selectedNotification` alone. It is a field the rest of the view model probably reads, and the branch bodies still go through it, so renaming or removing it is out of scope.

Edge cases are minimal because the semantics don't change. The pattern match still guards everything, so a non-Notification `ItemData` still skips the block. `selectedNotification` is still assigned before any branch runs, so later code that reads it sees the same value. I need to make sure no other reference to `messages` or `messages1` remains elsewhere in the method. The new `notification` name must also not clash with another local in the same scope. The compiler will flag either problem.

Nothing outside this method should need to change, though other files in the same effort may get similar cleanups and deserve a separate look. A test, if one exists for this handler, should pin down that each notification type still routes the same way. For example, a PrivateMessageTrigger with a RecipientId and the right permission should still fetch messages and push `PrivateMessagePage`. The missing-permission cases should still show the same denial popups.